The relation editor control no longer builds against the updated framework. Relations there are now identified by a sub-type rather than a plain type, their object address is unsigned, the type is applied through the relation itself rather than by assigning a property, the "likes country" entries were renamed in the framework, and the person search mode was renamed. The editor should load, show and save relations exactly as before: the same list entries and labels, the same hidden-value defaults, and the same rule that no object address is written when none was picked.

Today the control works entirely in terms of the old relation type enum. fillCombo builds key/value pairs of that enum and a display string. cmbType_SelectionChanged switches on the key to decide the object kind and which value fields to hide. load() selects the combo item by assigning relation.Type to SelectedValue. save() writes kvp.Key into relation.Type, parses the value box into a byte, and writes the control's int ObjectAddress into the relation if it is above -1. None of this matches the framework any more. Relations expose SubType instead of Type. ObjectAddress is a uint. The type is applied by calling Setup with the sub-type. The person search mode on wnd_searchNames is now called Persons.

The combo has to be rebuilt on RelationSubType consistently. SelectedValuePath is "Key", and load() relies on SelectedValue matching a listed key. If the pairs used one enum and load() assigned a value of another, nothing would be selected, and save() would then silently write nothing. So the pair type in fillCombo, the casts of SelectedItem in save() and in the selection handler, and every case label in the switch all move to RelationSubType together. The two country entries become FormedAtCountry_0_21 and FormedAtCountry_15_21. I am keeping the "Likes country" display strings, since those are lookup keys passed to mainFrm.getString. Changing them belongs to whoever owns the translations. Their hidden defaults stay 7 and 20.

In save(), I reassign this.relation from the return value of Setup(kvp.Key) instead of calling Setup and ignoring the result. The framework hands back a relation, and it may be a different object shaped for that sub-type. Discarding it could leave the old object in place. Value and ObjectAddress are written after Setup, so whatever Setup initialises cannot overwrite the user's value or the chosen object. The parse fallback stays: text that is not a byte keeps relation.Value. That still reads the relation before Setup, so it is the value the relation held before the sub-type was applied, but it deserves a look.

For the address, I am keeping the control's own ObjectAddress as an int. The -1 sentinel is what the selection handler and the "nothing picked" check depend on, and switching it to uint would break that test. load() therefore casts relation.ObjectAddress to int before passing it to showObjectTypeName and storing it. save() casts back to uint only inside the existing check that it is above -1, so the sentinel never reaches the relation. One edge case remains. An address above int.MaxValue would turn negative on load and then be treated as "no object". That is probably unreachable in this process, but it is worth confirming with the framework owners.

The search window change is a simple rename from People to Persons in the Person branch. The Club and Country branches need checking against the renamed enum too. Other pages in this change already move to new search names, so this control should follow the same enum.

Tests should pin down several behaviours. Loading a relation of each listed sub-type selects the matching item and applies the right hidden defaults. Saving with no object chosen leaves the relation's address untouched. A value like "300" or an empty box keeps the current value. After save, the relation reports the chosen sub-type, meaning the object returned by Setup is the one kept. An address round-trips through load and save unchanged.